On the restore screen, a failed pre-restore check is logged and the buttons come back, but the restore still starts afterwards as if the check had passed. Running the check also leaves resources behind: each run builds new progress bars without releasing the old ones, and the service handle is never released. A failed check should stop the restore. Repeated checks should not pile up controls or handles, whether they pass or fail.

Right now `ConnectionCheck` runs its checks in order: the SQL Server service, the target database state, the local connection, then the remote connection through the web API. It catches any exception, hides `panelProgress`, and logs two error lines. The exception goes no further, so the awaiting caller sees the task finish normally and probably goes on into the restore. That is the main bug. I will add a bare `throw;` after the logging so the caller sees the failure with its original stack trace. The catch still logs for the user first. Whatever awaits `ConnectionCheck` still needs a look, because it must now catch this exception and skip the restore. I will also update the summary comment to say the error is rethrown.

There are two leaks. The `progressBar` field is replaced twice, once with a marquee bar while the checks run and once with a 0–100 bar before the restore, and the old control is never disposed. I will dispose before each assignment. The first dispose needs a null-conditional because the field may be null on the first run. The second can be a plain call, since the marquee bar was just created. Second, `ServiceController svc` is created inside the try and never disposed. I will move its declaration above the try, initialise it to null, and dispose it in a `finally` with `?.`. That covers a failure that happens before it is constructed, such as while building the marquee bar. A using block would work too, but the controller is created partway through the try, so a finally is the simpler choice. The backup and service-check screens need the same dispose-and-finally treatment.

A test should check three things. A failing check throws out of `ConnectionCheck` and the restore never starts. The service controller is disposed on both the success path and the failure path. Running the check several times does not leave extra progress bars behind.